The login window freezes while a login runs: after OK is pressed it stops painting and answering until the attempt ends, so the progress text in lblLoginLog never actually appears. The window should stay responsive and show that text during the login.

Today the OK handler makes lblLoginLog visible, starts the Login thread, and then blocks the UI thread on _event.WaitOne(), followed by a one-second sleep. Nothing pumps messages during the wait, so the label never paints and the window looks hung. I plan to keep the current flow and the switch on priSRLoginResultType. The UI thread will wait in short slices and call Application.DoEvents between them. Moving everything into a background worker or async callback would be a bigger restructure. Re-entrancy through DoEvents, such as a second click on OK, probably still needs a look.

The test needs to prove that messages are pumped during the wait itself. Before the last click, I post a delegate to the login form with BeginInvoke. It records true only if it runs while lblLoginLog is visible and no MessageBoxForm is open. That second condition matters because a message box's modal loop would also run the delegate and give a false pass. After the click, I assert the delegate ran. The existing checks on ui.Messages and the login's visibility and DialogResult stay unchanged. The test also needs System.Linq for Cast and Any.